The home scene's message button does nothing. ShowMessageContents is an empty method, and the game has no partner-message screen to open anyway. Players should be able to open a portrait list of partners, see which ones have new messages, open a conversation and pick one of two replies once a day for a stamina reward. The conversation log should stay saved, and closing the screen should bring back landscape. Right now, a core daily-engagement feature that the menu points to is unreachable. Headless tests cannot exercise it either, because the scene has nothing there to tap.

The scene setup in Game builds the UI, manager, push and debug objects from JSON descriptions and passes them to Place, then calls PlaceCommon. Nothing in that set carries MessageContentsCtrl. So even once ShowMessageContents gains a body, which sends a messages_list request through a ServerRequest, its callback has no view to fill. The test I want taps ShowMessageContents. It then expects ScrollViewCom rows with Name and NewMark, a partner_say/partner_reply balloon, a reply selector that slides to y -200, and two reply buttons.

I'll describe the hierarchy with the same JSON Build helper the debug object already uses and hand it to Place alongside the others. I prefer that to wiring each child by hand in code. The layout follows what the controllers look up by name. PartnerSelectViewCom needs a scroll view and a TemplateContents row with Thumb, Name, Time and NewMark. MessageViewCom needs a scroll view, partner and user balloon templates (the user balloon also has a Read mark), and a SelectContentsTra holding ReplyBtn1 and ReplyBtn2. ReplyLbls is an array field on MessageView, so I size it to 2 and place ReplyLbls0 and ReplyLbls1 under the buttons. I still need to check that the Build helper resolves those children into that field. The NewMark UITexture needs a texture for the screen dump to print "[NewMark]". An empty Texture2D named NewMark is enough, and it keeps the test independent of real art.

Other pieces have to change too. ServerRequest needs a messages_list entry. The fake server needs to answer it with partners where row 1 is Sora, reward the reply with stamina up to 330, advance special_branch, and persist message_log. The test should pin down several things: the portrait switch on open, the new mark clearing once a message is read, the reply being refused later that same day, the return to LandscapeRight on close, and after a day passes, the earlier reply still showing, a second reply being accepted, and two logged entries for partner 1.